The by-name indexer and Contains on the index collection each spell out the same case-insensitive name comparison in their own lambda. The name lookup should live in one place, so the two cannot drift apart and both always agree on what counts as a match.

Right now the string indexer calls FindIndex with a lambda that compares index.Name to strName using StringComparison.OrdinalIgnoreCase. Contains calls Exists with the same lambda written out again. If someone later changes the matching rule in one place and not the other, Contains could say yes while the indexer fails, or the other way round. I want a single private helper that returns the position of the first index with the given name, or -1. The indexer passes that position to this[...], and Contains tests it against -1. I pick a position-returning helper over a bool predicate because the indexer needs the position and Contains can derive its answer from it.

Behaviour should stay the same. A missing name still gives -1 to the int indexer, which probably throws as it does now. Duplicate names still resolve to the first match. A test should check that lookups differing only in case succeed for both members, and that Contains is false for an absent name.